Two tests in the gameplay suite pin down behaviour that is wrong. A wave file holding an empty `<Enemy/>` element is read past its end instead of being treated as a finished enemy. It never completes, so it can hang whatever loads it. Collectibles that simply time out still add their value to the player's money, just as picked-up ones do. Only items the player actually collects should pay. The tests should require the correct behaviour.

The collectible test currently expects money to rise from 11 to 23 once the items expire at `At(31, 30)`. That matches the manager as it stands: everything in `collectiblesToRemove` plays the pickup sound and is added to the money, expired items included. An item can even be queued twice. The manager is changing so that only items within pickup range of the player pay out, and expired items are not queued twice. So I rename the test to say expired items are not paid, and assert money stays at 11 while the list still ends up empty.

For waves, the enemy-reading loop in `Wave` only stops on an `Enemy` end element. An empty `<Enemy/>` has none, so the reader runs past it. That loop now also stops on `IsEmptyElement`. What the test must pin down is that construction finishes; the enemy's contents don't matter here. I run the constructor inside `Task.Run` and wait at most 5000 ms, so a regression fails the test instead of freezing the suite. I wrap the call in `Record.Exception` because the test checks that construction ends, not that it succeeds.